Clearing a series axis through SetAxisProperty with a null value and setId true throws a NullReferenceException. By then the axis has already been cleared, so the series is left half-updated. A null value should clear both the axis and its stored id without throwing. This applies to scatter, category, stacked and polar/radial series alike.

In ScatterBase.SetAxisProperty, the "XAxis" branch assigns result as NumericXAxis to XAxis. When setId is true, it then reads result.Id. The "YAxis" branch does the same with NumericYAxis. A null result passes the cast and clears the axis, but the Id read throws. The caller ends up with a cleared axis, a stale id and an exception. The same pattern probably sits in the sibling series classes that set XAxisId/YAxisId, AngleAxisId/RadiusAxisId and AngleAxisId/ValueAxisId, so all of them need the same treatment.

The fix is to store Guid.Empty when result is null, so that clearing the axis also clears the id. I could skip the id write on null instead, but that would keep a stale id pointing at an axis that is gone. The id still comes from result and not from the cast axis, so a non-null result of the wrong type keeps its Id. I'm leaving that behaviour unchanged. A test should set an axis, then call SetAxisProperty with null, and assert two things: the engine axis is null and the stored id equals Guid.Empty.